The receipt journal (入金明細表) test only checks PDF output for the default form and the customer key (得意先別). Output grouped by 対象請求日 in 表形式 has no coverage. A report can come out on the wrong layout or under the wrong title without any test failing. The payment side just had this happen. I want that combination pinned down.

Right now the test walks the controller through a few key-3 choices. The last one sets Key3 to KomokuID.Tokuisaki, writes the PDF with OutputToFile and runs it through Part008aTests.AssertPdf. Then it closes the form. As far as I can tell, AssertPdf only confirms a usable PDF came out. It says nothing about which title or layout was chosen. On the payment report, a key-3 ID (PelrinixShiharaiSyubetsu) was not mapped to the 支払先別 title, so I want the receipt report checked the same way. Whether its title mapping is actually right here still needs a look.

I'll set Key3 to KomokuID.TaishoSeikyubi and turn on OtherOutputCondition.IsTabular. Then I'll write to the same pdf path and run AssertPdf. I'll also read the text back with PdfText.Read and assert it contains "対象請求日別・入金明細表". The text check is what actually pins down the title choice. Afterwards I reset IsTabular to false, because the condition object is shared and I don't want it leaking into anything that runs later.